The defence tests cover the grenades, guards, drones and base defences, but nothing covers the timed bombs the hero can carry: the laser bomb and the sound bomb. Their prefabs also lack what they need in the test scene table. Both bombs should be placeable from the item panel. Each should wait out its countdown before its animation starts. The laser bomb's beams should hurt a guard standing in front of the hero. The sound bomb should show its ring. After both go off they should disappear, and the sound bomb's inventory cell should be empty. This matters because any regression in these items currently goes unnoticed.

The defences part of the scene table gives each prefab only the parts it names. Grenades get a Grenade component by name prefix, but nothing handles the "TB_" prefabs. So I first make TB_Sound hold an AudioSource and a TimerBomb, and any other TB_ name, meaning TB_laser, hold an AudioSource and a TimerLaser. The loading screen spells it TB_Laser, so I match on the prefix rather than the exact name.

Next, in the arrangement, each bomb's _anim Animator starts disabled, because the countdown is what enables it. For the laser bomb I set its targetMask to what the hero's bullets hit and place its two startPos beams half a metre up, one of them turned 180 degrees so it points backwards. For the sound bomb I set its targetMask to Enemy, so it reaches the guards' roots, and give its projector a Standard material.

The test needs no gun on the guard. It puts the guard 1.5 m ahead and puts Item22 and Item21 in the hero's inventory. A helper places a bomb with the type button, then the place button pressed and released, and finds it. The laser bomb is type 6. After 3.5 s the animator must still be off, and it must turn on within one more second. The animation events don't run in the test engine, so I call Fire(true) and End() myself. I then check that the guard's life dropped and that the bomb is destroyed. The sound bomb is type 5: after Fire() its effect projector must be active, the bomb must be gone, and cell 1 must be empty.